When I edit an existing WOL item and change a field of one of its entries (address, MAC, port or subnet mask), the stored item changes right away, even if I never save. Edits should only reach the stored item when Save is pressed. Discarding the page should leave it untouched.

When the page loads an item for editing, it keeps the original in itm_edit and copies Name and Image into itm_context. It gives itm_context.Data a new ObservableCollection built from i.Data. That is only a shallow copy, and the current comment admits it. Adding or removing entries leaves the stored list alone. But each DataWOL in the new list is the same object as in the stored item, so field edits made through Button_edit_Completed change the saved item before Save runs, and also when the user backs out.

The fix is to fill the collection with new DataWOL objects, copying Address, MAC, Port and SubNetMask from each entry. A generic clone would be more work, and these four fields are probably all of DataWOL's state. I still need to check the class for other fields, which would have to be copied as well. I also need to check that Save takes the values from itm_context and does not rely on the entries being the same objects as in itm_edit. Select needs System.Linq to be imported. A test should edit an entry's MAC, leave without saving, and confirm the stored item still has the old MAC. It should also confirm that the edit is kept after Save.